Drawing a random card name from a deck hangs the game when every name in that deck is already in its used list. A one-card deck hits this on its second draw. Instead, the draw should finish and give back an already-used name.

Right now the method seeds `str` with the first entry of `RandomUsed[randomDeck]`. It then redraws from `deckSelected.cards` for as long as `str` is in that used list. Once the used list covers every card name, no draw can leave the loop, so it spins forever and the game freezes. A deck with a single card is the plainest case, because its only name is already used after the first pick.

The smallest fix is to also stop the loop when the used list's `Count` reaches `cards.Length`. In that case `str` stays a name that is already used, so a one-card deck returns its only name again. I'm not clearing the list or building a pool of remaining names, because that would change how the used list is kept elsewhere, which still needs a look. This check assumes the used list holds no duplicates; probably it doesn't, but that's worth confirming. The seed lookup still throws when the list is empty, and the comment should keep saying so. A test should pin that a one-card deck drawn twice returns its name without hanging.